The Gantt panel repaints from a second list of jobs that the form keeps next to the chart's own record. The form must update that list on every step and every reset, or the two drift apart. When the panel is repainted, it should show exactly what the chart itself holds, with no separate copy kept in the form.

Today Form1 appends every stepped job to drawnJobs and clears the list on reset. On each Paint it clears ganttChart and replays drawnJobs through addJob, using the loop index as the time. In the step handler, the Add call sits outside the block that calls ganttChart.addJob. So the form's list and the chart's list are updated under different conditions and can probably hold different jobs. The chart already stores its units in list, so the form's copy is redundant state. I'd rather have GanttChart replay itself than keep patching the form's bookkeeping.

I'll add a redraw(Graphics, Panel) method to GanttChart that takes the current list, clears, and re-adds each job. Paint will call it, and I'll drop drawnJobs, its Clear in reset, its Add in step, and the now-unused System.Collections.Generic import. Two things still need a look. First, whether clear() empties list in place, which would also empty the saved reference, or assigns a new list. Second, whether addJob really ignores the time argument, since I pass 0. A test should check that a repaint after several steps shows the same units in the same order, and that repainting after a reset shows an empty chart.